The request-handling code in the MVC host uses cryptic local variable names, such as clnt, clnt1, ps, gu and sc, for service clients, portal settings, the guest user context and the session user context. In the guest-account login path especially, it is hard to tell at a glance which object is the guest context and which is the logged-in session, which makes the code slow to review and easy to get wrong. Please give these locals descriptive names that say what they hold, with no change at all in behaviour, so the guest login flow reads clearly.

Two places in this host class create service clients under throwaway names. The HTML portal settings lookup, which runs when enableHtmlPortal is null, makes a PortalSettingsServiceClient named clnt and calls GetHtmlPortalSettings. The unauthenticated-request path makes another clnt and stores GetPortalSettings in ps, then checks EnableGuestAccount. For RunAssignment URLs that carry an AssignmentId, it builds a GuestUserContext gu, asks IsAccountEffectivelyAssignedTo whether "GUEST ACCOUNT" may access the assignment, sets the forms auth cookie, and logs in through an AccountServiceClient clnt1 into a SessionUserContext sc. It then writes sc.SessionValue into a DecisionsSessionID cookie. Nothing here is broken. The trouble is readability: clnt and clnt1 differ only by a digit but are different service types, and gu next to sc hides which is the guest context and which is the session.

I plan a pure rename of locals. The PortalSettingsServiceClient becomes portalSettingsService, ps becomes portalSettings, gu becomes guestUserContext, clnt1 becomes accountService, and sc becomes sessionUserContext. I'm leaving cltAssignmentService and sAssignmentId alone. They already tell the reader what they are, and renaming them would widen the change for little gain. I'm also not restructuring anything, so the separate null declaration and later assignment of the session context stays as it is and the change stays easy to review as behaviour-neutral. The names follow the type names, which keeps them predictable.

The one thing to check is scoping. The two portalSettingsService locals live in different methods, so reusing the name is fine. Inside the guest path, none of the new names should shadow or collide with a field or another local in the same method, and the try block needs a look for that. Every use has to move together: the argument to IsAccountEffectivelyAssignedTo, the argument to LoginUser, and the SessionValue read for the cookie. Missing one would fail to compile, not misbehave quietly, so the compiler catches mistakes here.

Since behaviour doesn't change, no new test is strictly needed. Any existing coverage of the guest flow should still pass. It should show that a guest assigned to the assignment gets the auth cookie and a DecisionsSessionID cookie equal to the login session's value. It should also show that a failure inside the try is still swallowed by the empty catch.